When several authentications have succeeded, the lookup for the successful one returns the most recently started entry. It should return the one that was started first, because that earliest successful authentication is the one the session belongs to.

Right now the method filters Authentications down to entries whose Status is Success. It then orders them ascending by TimeSinceStarted.ElapsedMilliseconds and takes the first one. A smaller elapsed time means the stopwatch started later, so this returns the newest successful authentication, not the oldest. The comment describes that behaviour correctly, but the behaviour itself is wrong for our purpose. The fix is to sort descending on the same elapsed value, so the longest-running, first-started entry comes first. I'll update the comment to match.

I'm keeping FirstOrDefault, so when nothing has succeeded the result is still null. LINQ's descending sort is stable too, so on equal elapsed values the earlier list entry still wins. Callers that relied on the newest entry probably need a look. A test should add two successful authentications started at different times and expect the older one back. It should also check that a tie returns the earlier list entry and that no successes returns null.